Reading CIE C or h from the search view model throws whenever the host's Lab delegate leaves L, a or b null. A missing Lab component should count as 0 so that C and h still come out as numbers, without crashing the search UI.

The getters for cieC and cieH call GetLabDelegate, which gives back nullable l, a and b. They then pass l!.Value, a!.Value and b!.Value to colorCoordinateCalculator.LabChFromLab. The null-forgiving operator only quiets the compiler. Value still throws when a component is null, and the comment says as much: the host has to return non-null values. Hosts that leave a component unset crash the getter. I'm switching all three arguments in both getters to GetValueOrDefault(), so null becomes 0, and rewriting the comment to say so.

I considered returning null from C and h whenever any component is missing. That would change what callers see, and those callers still need a look. Treating null as 0 matches the requested behaviour and keeps C and h derived from Lab. A test should give null for each component in turn and check that C and h equal what LabChFromLab returns with 0 in that slot. It should also check that all-null input gives C = 0 without throwing.